Monitoring users get wrong sub-area views. Membership is matched as a substring of the pipe-separated Users list, so a user named "op" is treated as a member of a sub-area listing "op2". Reloading the area view piles up duplicate grid rows, columns and panels. An area with no device nodes throws instead of showing empty sub-areas. Each sub-area should appear only for users named exactly in its list. It should render once per load, and empty areas should show empty sub-areas.

In the Loaded handling, grids and laHeader are cleared, but wpGrid keeps its Children, ColumnDefinitions and RowDefinitions. Every repeated Loaded therefore adds more definitions and sub-area panels on top of the old ones. I empty all three before rebuilding, so the layout starts fresh while the later indexing by index still lines up with grids, wraps and laHeader. The visibility check calls ss[i].Users.Contains(UserName) on a string, so it is a substring test. Users holds names separated by '|', so I split on '|' and test the pieces for an exact match. The area-group checks in the menu code have the same bug and get the same fix, so tabs and sub-areas agree on who sees what. The node lookup indexes gDeviceNodeShow[_areaName] directly. Only the non-sub-area branch checks ContainsKey, so an area with no entry throws. I guard the lookup and fall back to an empty list, which leaves the sub-area containers built but empty.

Splitting without trimming means a list with spaces around the pipes would stop matching. I'm assuming the stored format has no spaces, and that should probably be checked. Tests should pin down three things. First, "op" does not match "op2|admin" but does match "admin|op". Second, firing Loaded twice leaves the same child and definition counts. Third, an area with no entry in gDeviceNodeShow builds its sub-areas without throwing.